When a custom page permission already exists for a user, group or role, saving it again always resets its security setting to 1 and ignores the value the caller chose. Only new grants take the requested setting. Updating an existing grant should store the requested security setting, so permissions can actually be changed after they are first created.

The save path looks for an existing custom page permission matching the user, the group or the role. When it finds one and the matching ID on custompagepermissionModel is non-null, it sets SecuritySettingID to the literal 1, calls Update and returns true. A comment even states that existing grants are set to 1 no matter what the model says. The result is that an admin can create a grant with any setting, but the first edit silently forces it back to 1. The fix is to assign custompagepermissionModel.SecuritySettingID in all three branches (custompagepermission1, 2 and 3), which matches how a new row is built, and to rewrite the comment to say so.

I will leave the lookup and the null checks as they are. I could drop the update branch and always insert, but that would create duplicate rows, so updating in place is the right choice. I still need to check how callers fill SecuritySettingID. If some caller relied on the reset to 1 and sends an empty or default value, that grant would now store that value. Tests should cover updating an existing user, group and role grant with a non-1 setting and confirm it persists, and should confirm that new grants still take the model's value.